The conversions between WPF images and System.Drawing bitmaps in the photo content types are unreliable. Converting a BitmapSource to a Bitmap gives a Bitmap that still reads from a shared buffer after the method returns. That buffer is overwritten on the next call, and images that are not 32 bits per pixel come out wrong. Converting a Bitmap back to a BitmapSource leaks a GDI handle every time, so long sessions exhaust GDI resources. Both conversions should return independent, correct images for any input pixel format and should leak nothing.

ConvertBitmapSourceToBitmap computes a stride from the source's BitsPerPixel and copies the pixels into the static byte array `bits`. Inside a fixed block it then builds a System.Drawing.Bitmap from a pointer to that array, labelled Format32bppRgb. A Bitmap built from a scan0 pointer does not copy the pixels. It keeps reading that memory, so the returned object depends on a buffer that is pinned only inside the fixed block. The GC is free to move the array afterwards, and the next conversion replaces `bits` altogether, so earlier bitmaps point at stale or relocated data. The format label also hardcodes 4 bytes per pixel, yet the stride follows whatever the source format is. A 24-bit or 8-bit source therefore gets misread.

I'll fix the format first. When BitsPerPixel isn't 32, I wrap the source in a FormatConvertedBitmap to Bgr32 before computing the stride. Bgr32 matches Format32bppRgb's byte layout, and the existing comment's claim of 4 bytes per pixel becomes true. For the lifetime problem, I keep the pointer-based Bitmap but make it a temporary view inside a using block, still within the fixed block. I return `new Bitmap(view)`, which copies the pixels into memory the new bitmap owns. I could drop the pointer constructor and use LockBits to copy the bytes in, but copying from the view changes less and fixes the issue just as well. The static `bits` field no longer needs to outlive the call. Its comment about staying referenced is now moot, and I'll leave the field alone for now.

ConvertBitmapToBitmapSource passes `bitmap.GetHbitmap()` straight into CreateBitmapSourceFromHBitmap. The HBITMAP it creates is never released. CreateBitmapSourceFromHBitmap copies the data, so the handle can be freed right afterwards. I'll P/Invoke DeleteObject from gdi32 and call it in a finally so the handle is freed even if the conversion throws. That needs the System.Runtime.InteropServices using.

The edge cases are sources at 24, 8 and 1 bpp, and 32-bit formats other than Bgr32. A Pbgra32 source is 32 bpp and skips the conversion, so its alpha channel is simply ignored under Format32bppRgb. That matches the current behaviour for 32-bit input. Callers probably never disposed the old returned Bitmap with any expectation about the buffer, so nothing else should need to change. The callers still need a look.

Tests should convert two different images back to back and check that the first result's pixels are unchanged after the second conversion. They should check that a 24-bpp BitmapSource round-trips with the correct colours and dimensions. They should also run ConvertBitmapToBitmapSource in a loop and confirm the process's GDI object count stays flat.